Stamping an element inlay at a point can destroy a different inlay whose position merely rounds to the same tile index, for example points between tiles or just off the board edge. Only a repeat stamp at the same spot should replace an existing inlay.

Right now TraitStamp turns the world point into a tile index by rounding z and x against Battle.Height and Battle.Width, then uses that int as the key in stamps. That rounding is the cause. Two distinct points that round to the same cell share a key, so the second stamp destroys the first. An x past the board edge also spills into the neighbouring row's index, so stamps on unrelated cells can collide. The inlay itself is placed at the raw point, so the index never described where it actually sits. I'll key stamps by the Vector3 point instead and drop the index arithmetic.

Dictionary lookup uses Vector3.Equals, which compares exactly, not the approximate ==. A replacement therefore only happens when callers pass the identical point. That is probably true when points come from the same tile-centre computation, but it still needs a check at the call sites. A test should pin down two cases: stamping twice at one point leaves a single inlay, and stamping at two nearby distinct points leaves both.